If SystemCode.ini or Module.ini is present but empty, building the module list crashes instead of coming back empty. An empty or blank settings file should be handled like a missing one, so the application still starts and gets the same result as with no files.

Right now the method returns Al early only when one of the two files is missing. Otherwise it takes the first line with File.ReadAllLines(...)[0]. An empty file gives an empty array, so indexing [0] throws. Module.ini is used with no check at all, so a blank first line still goes on to Split. The only guard is strSystemCode.Length < 6, which cannot run when there is no line to read.

I'll switch to File.ReadLines(...).FirstOrDefault(), which needs System.Linq. That gives null for an empty file and reads just the first line rather than the whole file. I'll extend the early-return condition to cover a null system code and a null or empty DataString, so every bad-input case returns Al the same way the missing-file case does. The rest of the method stays as it is. Tests should cover an empty SystemCode.ini, an empty Module.ini, and a Module.ini whose first line is blank. Each should give the same result as missing files and throw no exception. Valid files should still produce the same list as before.